The formation code is hard to read. Locals are named with single letters or abbreviations (p, fac, b, f), and one is misspelled (stata). The validation rule that allows only one staircase per row checks for a bare number, 121, with nothing saying what that number means. Please make these spots self-explanatory so they are easier to maintain. Behaviour must not change.

In FormationSystem, the loop that builds a formation from the server layout fills a local called p, and the validation pass reads mAllFacilitys into fac. The one-per-row rule is keyed on template.Type == 121. Nothing tells a reader that 121 means the staircase, and the comment itself just says "Type 121". I'll rename p to building and fac to facility. I'll compare against (int)EBuildingType.Staircase so the rule names what it checks, and reword the comment to talk about staircases. I need to confirm that EBuildingType.Staircase really holds 121. If it doesn't, this is a behaviour change and not a cleanup. The explicit cast matters because Type is compared as an int. I'm deliberately not touching the known Add-throws-on-duplicate issue or any bounds logic. This is a rename only.

The same readability problem exists next door. In FormationBuildingIcon, b and f become buildTemplate and facilityTemplate. In FormationIcon, stata becomes useState. Everything these locals are used with stays as it is: SpriteIcon, LocalizeName, and the state comparisons against Uncomplete and Using. For a test, validation should still reject a second staircase in the same row. When the formation is complete, validation should still require a staircase in every row. Loading a layout should produce the same BuildingProfile entries as before.